Several effect scripts in the Pain mod are hard to read because of small, unclear locals. In the fist setup, the child that holds the mesh is named `m`. Elsewhere in the same file, `m` is the material handed to a line renderer. The width curve for that line renderer is also stored in a temporary that is used exactly once. I want these spots cleaned up so a reader can follow them without guessing what a name means. Behaviour, visuals and sounds must stay exactly the same. This is a readability pass only.

In the fist setup, a child GameObject called "mesh" is created under `fistGo`. It gets a MeshFilter and a MeshRenderer, and is then scaled by `sc` and offset by `-b.center * sc` so the mesh bounds sit centred on the fist pivot. The local holding that child is `m`. Further down, in the line-renderer setup, `m` is the material assigned to `lr.sharedMaterial`. They are in different scopes, so there is no actual conflict. Still, the same one-letter name means a GameObject in one place and a Material in another, and that trips people up. Renaming the fist child to `meshGo` makes its type and role plain.

For the line renderer, `wc` is built and then immediately assigned to `lr.widthCurve`, and nothing else uses it. I'll assign the new AnimationCurve straight to `widthCurve` and keep the same four keyframes. The trailing comment about the cord staying visible mid-flay stays with it. The other option would be to give `wc` a better name. But a name that exists for only one line adds nothing, so inlining it is cleaner.

The risk is purely mechanical. Every use of the old fist `m` inside that block has to be renamed: the SetParent call, the two AddComponent calls, localScale, and localPosition. The material `m` further down must not be touched. The ordering stays as it is: the renderer width curve is set before the sound plays and before the MouthFix9 draw call. Other scripts in the mod get the same treatment, such as clearer bools and distance names and dropped casts and temporaries. There's no new behaviour to test. A quick check that the fist mesh still appears centred and sized as before, and that the flay cord still tapers, is enough.